The monitor control presenter keeps its view, model, logger and message-dialog service in fields with meaningless names. Almost every method dereferences them, so the combo-box width handlers, signal adding, configuration loading and search are hard to read and review: one cannot tell at a glance whether a line touches the UI, the data model or the dialog service. The wanted outcome is that these four collaborators carry descriptive names across the whole presenter, in every partial file, so the code reads plainly. Runtime behaviour must not change.

The presenter works through four private collaborators: the view (YGYGTE29gB), the model (kBQGRInkuY), the logger (R2uG2PPdTj) and the message-window service (QaZGBoW1Ix). The code does what it should. In comboLineStyle_TextChanged and comboLineWidth_TextChanged it returns early when there is no view, when TVNGQ70rM6 is set, or during file playback. Otherwise it measures the box text and sets the width to the measured width plus 20. AddParameters refuses the request, logs a warning and shows a dialog while the monitor is running or paused. The single-signal add path clears file-data signals before asking the user, switches to online mode, and writes SignalOffsets and SignalScales at Signals.Count - 1. The trouble is only that none of this can be read without first working out which opaque field means which object.

I plan to rename the four fields to _view, _model, _logger and _messageWindowService. The types show what each one is: comboLineStyle, ToolBar and PanelActiveSignal live on the view. Signals, MonitorState, MonitorMode and IsFileData live on the model. Warn, Info and Error are logger calls. ShowDialog and Result belong to the dialog service. Those names match the usual presenter vocabulary and the dependency names that are probably already in the constructor.

I considered leaving the fields alone and adding well-named properties that forward to them, which would make the change smaller. I rejected that because readers would then meet two names for the same object, and the old names would stay in most methods. A straight rename of the fields, done through the IDE so every reference follows, keeps one name per object. It also cannot change behaviour, since only identifiers change. The presenter is a partial class spread over several files: the combo populate and selection handlers, the configuration apply routine and StartSearch all use the same fields. So the rename has to reach every partial file together, along with the field declarations and probably the constructor assignments, or the build breaks. I still need to check for reflection or serialization that might refer to these fields by name. That seems unlikely for injected services, but it needs a look.

I am keeping the scope tight. TVNGQ70rM6 and the helper methods RgbWtfnwya and DRmWuy9d2J keep their names for now. Their meaning is unclear from the call sites alone, apart from the comment that the flag suppresses width fitting and write-back. Guessing a name would be worse than leaving them. The null-conditional on the logger in StartSearch must stay a null-conditional after the rename, and the other logger calls stay as they are. All control flow, string lookups and dialog GUIDs stay the same.

A few quirks need care so they are not tidied by accident. In the file-data branch, the signals are cleared before the question is asked. A No answer returns null and leaves them cleared. The later mode check compares previousMode against the new mode to avoid a second OnMonitorModeChanged call. The colour in AddParameters comes from the signal count after each add. All of this must come through the rename unchanged.

Since no logic changes, the existing tests are the main guard, and they should pass untouched. If coverage is thin, it would be worth pinning down a few behaviours. AddParameters should warn and leave Signals unchanged while the monitor is running or paused. Adding the first signal should select combo index 0 and set ActiveSignalIndex to 0. The offset and scale tables should be written at the new signal's position. A No answer in file-data mode should return null with the signal lists empty. A clean build across all partial files confirms that no stale reference survives.